Two city behaviours misbehave. When the Voidling riot fires, rebels should spawn on free land touching the city. If the city's diagonal tiles are all water, none appear, even when the tiles directly above, below, left and right are open land. Separately, the AI's city planning should keep offering other buildings, such as building 8, after the city already has a library (building 3). I want both fixed and locked in by tests, because a riot that spawns nothing and an AI that stops building both break play.

The riot spawn goes through the neighbour scan in GridMap. It walks the 3×3 block around the city and keeps a cell only if x != vector3.x && y != vector3.y. That condition is meant to skip only the centre. In practice it drops every cell sharing a row or column with the city, which leaves only the four diagonals. With water on all four diagonals, the candidate set is empty and no rebels appear. The fix is to exclude only the centre, using (x != vector3.x || y != vector3.y), so the orthogonal cells count too. The bounds check still compares y against width rather than height. I'm leaving that alone here, but it deserves a look.

For the riot test, I start a game and write MapWaterAndland directly. Inside the map bounds, each diagonal around the capital becomes water (1), and the centre and the four orthogonals become land (0). Then I call Map.Cmpa_4_Riot on the capital's position. The test collects every unit in camp 4 and asserts there is at least one. It also asserts each sits at Manhattan distance exactly 1 from the city, which rules out both the centre and any leftover diagonal.

For the AI, I want CityImit on a grade-2 capital that already has building 3 to still list building 8 in PutUp. I give the human 50 gold and call InitVirtualResources first. I still need to look inside CityImit to see why an existing library crowds out the other options. The test only pins the outcome, so it doesn't depend on how that filtering gets fixed.